The score-entry code uses the controller-button enumeration with members named sx, sy and sw. Nothing in those names says what they mean. Anyone reading the unlock rules, the remaining-bonus rule or how stages are loaded has to work out by hand which kind belongs to the first slot table, the second, or neither. These members should carry readable names that match the controller buttons they stand for. Gameplay, unlocking, bonus counts and save behaviour must not change at all, so the rename can be trusted as a pure readability fix.

Today `ScoreEntry` compares `Kind` against `ButtonCode.sx`, `ButtonCode.sy` and `ButtonCode.sw`. `LoadStage` picks the kind from the array being filled: `FirstSlots` gets sx, `SecondSlots` gets sw, and anything else gets sy. The two extra entries that `SetFirst` and `SetSecond` build from the tutorial level files use sy. `GetRemaining` returns `Math.Max(0, BonusLimit - CountCompleted(Kind))` for every kind except sy, which has no remaining bonus. `IsUnlocked` gives sx the odd rank pattern: 0, 2, 3, 4, 5, 7 and 8 are unlocked, while 1, 6 and 9 and up stay locked. It gives sw ranks below 3 and every other kind ranks below 1000. After `MigrateProgress`, only the sx table is saved again. None of this can be read from the names, so the comments must do all the explaining.

The fix is to name the members after the buttons they stand for. sx becomes A, sw becomes B and sy becomes X, and I update every use in this file, including the comments that mention the kinds. I am keeping the members as button codes and not adding a separate "table kind" type. The kind is already passed around as a `ButtonCode`, and this work is part of a wider renaming effort. The same effort replaces names like `hl`, `gj`, `alm` and `abl` with names such as `ChangeLevel`, `IsStarted`, `GetScreenManager` and `IsButtonPressed` in the screens. A structural change would mix behaviour risk into what should be a rename.

The main risk is that a member's name, and not just its value, is used somewhere. `ScoreEntry.Save(ButtonCode.A)` probably chooses a file or section from its argument. If it uses the enum's string form, for example in a path or an XML attribute, existing save files would stop matching. I need to check `Save` and any load or serialization path that turns the kind into text. If the integer values are used, the order and values of the members must stay exactly as they are, so I will only rename and not reorder. I also need to search the rest of the project, including input handling where these codes may map to real gamepad buttons, for any leftover references to the old names.

The other screens change alongside this one. `MenuScreen` and `SaveSlotScreen` now read `Stage.TableName` instead of `Stage.Name`. The save object's methods become `GetEntryCount`, `GetFriendEntryCount`, `GetSlotCount` and `FillPageByName`, and `GameplayScreen` uses the new screen and input method names. All of these have to compile together, so the rename has to land everywhere at once.

For testing, a startup test should pin down that the game still reaches `MainMenuScreen4` after a couple of frames. It should also check that `ScoreEntry.GetFirst()` is set and that `FirstSlots` still has 26 entries, which shows that `LoadStage` and the tutorial loading still work. It would also be worth checking that `IsUnlocked` still follows the same rank pattern for A and B, and that `GetRemaining` still returns 0 for X, so the mapping cannot drift silently.